In the switchboard template editor, the location and employee check-combos do not stay in step with what the view model thinks is chosen. Checks made in the combos can be missing when the template is saved, and running a new employee search can lose employees that were already picked. Since a new template is written once for each chosen employee, a lost pick means a missing template. The combos and the view model should share one selection: what is ticked is what gets saved, and earlier picks survive every search and every reopening of the edit window.

Right now `SelectedCompanyLocations` and `SelectedEmployees` are get-only `List<T>` properties. A plain list gives the edit window no change notifications, so the view has to be poked with `UpdateSelectedCompanyList` and similar hooks. The code-behind also hands the employee combo a freshly built collection through `SelectedItemsOverride` after each filter. From then on, the combo's checks live in a collection the view model never sees, which is probably where the drift comes from. I want the combos to hold these very collections, bound two-way. So both become `ObservableCollection<T>` with backing fields and a `Set`-based setter, which lets the binding swap in a whole collection and still notify.

The change of type breaks two spots. Filling the locations when editing an existing template used `AddRange`, and `ObservableCollection` has no such method. I'll collect the matching `DataContext.Locations` and add them one at a time. `ClearEmployeeList` is the subtle one. Once the combo shares `SelectedEmployees`, clearing `EmployeeList` likely makes the combo drop those items from its selection, which is now our own collection. Iterating `SelectedEmployees` after the clear could therefore see an empty list. So I snapshot the chosen employees first, clear, and put the snapshot back into `EmployeeList`. Then I re-add to `SelectedEmployees` only those the snapshot has that it lacks, using `Except` so nothing is doubled if the combo did not in fact let go.

The code-behind's search handler follows the same rule. Instead of replacing `SelectedItemsOverride`, it adds the remembered `TemporarySelectedEmployees` that are missing into `viewModel.SelectedEmployees`. The XAML bindings for both combos still need a look to make sure they bind two-way to these properties. Any other caller that relied on `List` members, such as `ForEach` on these collections in save or clear paths, also needs checking.

A test should pin down several things. After `ClearEmployeeList`, every previously chosen employee is in both `EmployeeList` and `SelectedEmployees` exactly once, including when something has emptied `SelectedEmployees` in response to the clear. Opening the editor for an existing template should fill `SelectedCompanyLocations` with exactly the locations whose IDs appear in the template's DTO. Replacing either collection through its setter should raise a property change.